The text style commands do not work where users expect them. In the theme editor, copying a text style from one element and pasting it onto another does nothing. In the show view, the text style popover is not offered. Users must be able to copy and paste text styles between theme elements, and reach the popover from the main show view.

The text style commands decide what to act on by reading the main layout's ActiveInlineView. The InlineType enum has separate Library and TemplateEditor members. These are probably the names the text style code compares against. But the layout reports MainView when the show view is up and ThemeEditor in the theme editor, so those comparisons probably never match. The copy command finds no source in the theme editor's SelectedCanvasElements, paste never reaches SelectedSlideElements, and CanShowTextStylePopover stays false in the show view. Rewriting every comparison is one option, but I prefer to make Library an alias of MainView and TemplateEditor an alias of ThemeEditor, with a doc comment on each. The names the commands use then match the views the layout reports. I still need to check any switch over InlineType, since duplicate enum values there will no longer compile, and any code that relied on the two values being distinct.

The test builds TextStyleVM over a TextStyleFacade whose main layout fakes the theme editor. One element with 40-point runs is the selected canvas element, and a second is the selected slide element. Copying and pasting with ElementOnly must give the second element size 40. After switching ActiveInlineView to MainView, CanShowTextStylePopover must be true.